The sort dialogs in the owned-card list still bound their button loops with the old counter names on SortCardBy's ESortAttribute and ESortOption enums. Those names no longer match the enum definitions, so this list should use the current counters and build again like the other card lists.

In the attribute and option sort dialogs of CardListHaving, the code walks the buttons select_btn_00 upward. For each one it looks up the CommonButton and resets a tapped button. The loop bound comes from SortCardBy.ESortAttribute.MAX and SortCardBy.ESortOption.MAX. The sibling card lists are moving to eSORT_NUM and eSORT_OPTION_NUM, and one of them is moving from a NUM member. That suggests the enums were reworked and the old counters are gone, so this file probably won't compile until it follows along.

I'm only swapping in the new counter names. I'm not hardcoding a count or using Enum.GetValues, because the dialog prefab is expected to hold exactly one button per enum value. Keeping the bound tied to the enum's count preserves that link. Other things still need a look: whether the new counters equal the number of buttons in each dialog prefab, since FindChild would return null past the last button, and whether the rest of this file still uses old names. A test should check that each sort dialog's loop covers every button and no more.